Comments on the FrmFastFactorRestaurant partial class still point to its sibling files by numeric suffixes like .2, .3, .6 and .7. The files now carry descriptive names, so those pointers lead nowhere. Update the references so readers can find the right file.

The comment on the OTHER_VERSION_OF_FRMFASTFACTORRESTAURANT conditional, just above the constructor, says which handlers come from FrmFastFactorRestaurant.cs and from .2, .3, .6 and .7. The partial files are now named by what they hold, so a bare number no longer matches any file. Mapped to the current names, those are .ParameterCalculation, .TileEvents, .SaveAndClearing and .FormData. I will write those names in place of the numbers. I won't keep the numbers with a separate legend, because that would be one more thing to drift. The ".cs" entry stays as it is, since it names the main file itself.

This is not a one-file fix. Sibling partials and the FrmFlowProductInPeriod header use the same numeric style, for example .4, .8 and .9 for the layout, factor loading and button handlers. They need the same renaming so no stale pointer is left. The edit sits in the comment after the #if directive, so the symbol being tested and the compiled output are untouched. Nothing behavioural needs a test. The useful check is a search across the folder for leftover ".N" or ".N's" references, plus a build to confirm the directive still parses.